The laboratory's DNA particle display is wrong at both ends. With no alien DNA it still spawns ten coins, and with a large amount of DNA the coin count tracks raw DNA instead of stopping at a cap. An empty lab should show nothing, and a rich lab should show a bounded, predictable set.

In LabController, the coin loop runs Mathf.Max(0, alienDNA - i + 10) times, where i is the start of the last cube placed. At 0 DNA, i stays 0, so ten coins appear in a lab that has none. The DNA term is also uncapped, so at high DNA the coin count probably grows without bound. I want the count to be Mathf.Min(alienDNA, labPS.MAX_PS) - Mathf.Max(0, i - 10). That gives none at 0 DNA, keeps 25 DNA at five coins, and keeps high DNA tied to MAX_PS. I will also update the comment above the loop so it matches the new rule.

The lab test should pin all three points. After the desert levels switch, LabPSController.ps must be empty at 0 DNA. Setting 25 DNA and sending OnApplicationPause should give 3 + 5 entries. Setting 1000 DNA should give 10 + 10. That last case holds only if MAX_PS and the cube growth agree, which I still need to check.